In the IR payment form, choosing a row in the grid should move the cursor to that row's first cell and fill the month and amount boxes from it. Today the handler changes the current cell even when nothing needs changing, which is fragile and gets in the way of driving the form from tests.

DGV_SelectionChanged takes the current row index and always assigns DGV.CurrentCell to the first cell of that row. It then copies the month and the two amounts from tbIRPago into TBMes, TBVrComu and TBVrFII. Changing CurrentCell from inside SelectionChanged can raise SelectionChanged again. The grid can also refuse that as a reentrant call. Either way, the unconditional assignment is the weak spot, most of all when the cursor is already on column 0.

The smallest fix is to assign only when CurrentCell is not already DGV.Rows(i).Cells(0). The handler then settles after at most one move, and the text boxes still fill the same way. I choose this over a re-entrancy flag or unhooking the handler because it keeps the handler self-contained. A test should put the cursor on a row in a later column and check that CurrentCell ends up in column 0 of that row. It should also check that the boxes show that row's values, and that selecting a row already at column 0 works without error.